This file no longer compiles against the shared client data-structure library. The port-type list that is built here still refers to the virtual port type by its old member name. The list needs to refer to the same port type under the library's current name, so the build works again. The list's contents and order should not change.

The list builder adds a fixed set of port types to lstPortType, taken from ClientEngine.DataStructure.CDataStrucMain.PortType. These include ResideOnHybrid2DSS, OPX, SIP, UCS, IC_SLT and Unknown. One entry uses PortType.Virtual. Some of the shared enum members have been renamed. Other files in the same update switch to names like LineStatus.Idle, ExtFwdDNDType.None and Theme.White, and the virtual member is now spelled VIRTUAL. Because Virtual no longer resolves, the fix is to use the new identifier. An alias or a cast to an integer would hide the rename and leave stale names around.

Only this one entry needs to change. Its position between SIP and UCS stays the same, so anything that relies on the list's order is unaffected. I should probably grep the rest of the project for remaining PortType.Virtual references. I should also check whether any persisted or displayed text came from the enum name, since its ToString output changes with the rename. A test should confirm that the built list still contains the virtual port type in the same slot.